The coconut launcher's interval keys lack a test that runs inside the real level. The 9 and 0 keys should change the launch interval while keeping it between 0 and 5. Without an in-process check, a broken step or limit could go unnoticed.

The existing V3Tests check text output after a run, such as "Velocidad=0" once "caminante: activo" appears. None of them drives the running scene and reads the launcher's state directly. I want a new class in the "motor" collection that does this. It starts a Jugador on level 6 at 1920×1080 with a temporary data directory, finds the "lanzacoco" GameObject, and reads VelocidadLanzamiento from its V3_lanzacoco component. Using the collection probably keeps it from running in parallel with other engine tests.

The test needs to pin down three things. First, one press of 0 from the start lowers the value to 4.9, compared with a tolerance because it is a float; this probably means the initial value is 5 with a 0.1 step, which I should confirm. Second, pressing 9 twice stops at exactly 5. Third, setting the value to 0.05 and pressing 0 clamps it to 0 instead of going negative. Adding a short wait after the second and third steps' key presses gives the frames time to process input. If either clamp fails, the launcher code itself will need fixing.